When a CloudHub or Hybrid connection manager is built with a username and password, it logs in, keeps only the XSRF cookie, and then sends every request with HTTP Basic credentials. The access token that the login reply already carries is thrown away. Password-based managers should hold on to that token and reuse it as a bearer token on later calls, the way connected-app managers already do. Then password sessions and connected-app sessions authenticate the same way.

In both CloudHubConnectionManager and HybridConnectionManager, the token handling after login is wrapped in a check on `_useConnectedApps`. Only the client-credentials reply is turned into an `AccessTokenResponse`, which fills `_access_token`, `access_token` and `_access_token_expires`. The comment there says the password path only takes the XSRF cookie. As a result, requests on the password path probably fall back to Basic auth, which is what the current tests assert. The login reply has the same token shape, so the simplest fix is to drop the `_useConnectedApps` guard and parse the content on both paths. Adding a second parser just for the password path would copy the same logic for no gain. A reply with no usable token still falls through to the code after it, as before. The code that picks the Authorization header probably also checks `_useConnectedApps`, so it needs a look to make sure a cached token on the password path actually leads to a bearer header.

The tests should check that a password login happens exactly once across two calls, a POST followed by a GET. The later call should carry a "bearer " Authorization header along with the XSRF token, org ID and environment IDs. For Hybrid, the tests should also check that the first and third calls send the same Authorization value, which proves the token is cached rather than fetched again. The Basic-auth assertions and their now-unused usings go away.